The custom button drawing code is harder to read than it needs to be. In two of the paint routines, the copy of the button rectangle taken before it is shrunk by a pixel is called `reverseRect`, even though nothing is reversed: it is simply the full, un-inset bounds. Another routine copies the skin bitmap into a second local before drawing it, for no reason. I'd like these cleaned up so the names say what the values are and the redundant alias goes away. Rendering of every button state must stay exactly the same.

Two of the drawing methods follow the same pattern. They save the incoming `rectangle` into `reverseRect`, then call `rectangle.Inflate(-1, -1)` so that the fill sits one pixel inside the border. Later, for the Normal/Disabled/Default states, they fill `UIColors.CellLightBlendBrushLess` over `reverseRect`. For Hot/Pressed, they draw a `SystemBrushes.WindowFrame` frame at 0,0 sized from `reverseRect.Width - 1` and `reverseRect.Height - 1`. So `reverseRect` is just the rectangle before the inset. The name suggests some flipped or mirrored geometry that doesn't exist, and it makes a reader hunt for meaning that isn't there. In the skin-drawing method, `Bitmap image = skin;` only aliases the parameter, and `image` is used once, in `DrawImage`.

My fix is a pure rename to `fullRect` in both methods, plus dropping the alias and passing `skin` straight to `graphics.DrawImage`. `Rectangle` is a struct, so `fullRect` is still a value copy taken before `Inflate`. Its contents at each use are the same as before, which keeps the overlay and frame geometry identical. I considered getting rid of the copy and inflating the rectangle back out by one pixel before the overlay and frame. That would mean mutating the same variable twice and relying on the order of operations, which is worse for readability. The separate named copy is the clearer option.

There are edge cases to keep in mind. The frame still assumes the rectangle starts at the origin, and the existing comment says so. I'm not changing that assumption, only the name. Because `skin` and `image` referenced the same bitmap, removing the alias changes nothing, since `skin` is not reassigned in between as far as these methods go. The skin-locator calculation, which centers the image with `>> 1`, stays untouched. The `new Pen(...)` in the Hot/Pressed branch is never disposed. That is a separate concern and outside a rename. I'd still mention it rather than treat it as intended.

`reverseRect` was a local in each method, so nothing outside needs updating. I'll still search the project to confirm no other method declares or reads that name in a way that relates to this one, and that `image` isn't read anywhere else in the skin method.

The test should pin down that behavior stays the same. For each `PushButtonState`, render each affected button style into a bitmap at a fixed size. The output should match pixel for pixel against a capture taken before the rename. The overlay must cover the full bounds, the frame must sit on the outermost pixels, and the skin must be centered the same way.